MaskedBallNightsSpinCompleteHandler still imports the slots models from the DorveRo.MyVegas namespace, while its other imports already use DorveRo.ZalvaRia. It should resolve its slot and bonus model types from the ZalvaRia namespaces so the handler compiles and stays consistent with the rest of the slots code.

The handler already pulls the InstantFreeSpins, LockAndSpinRetrigger and RevealJackpot components from DorveRo.ZalvaRia.Mobile.Network.Models, but it still imports DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels. Probably the slots models it depends on now live under DorveRo.ZalvaRia.Mobile.Network.Models.Games.SlotsModels, and some of them, likely the bonus model types, sit in the nested SlotsBonusModels namespace. A C# using does not bring in nested namespaces, so I need to import that one on its own. One other file is getting the same pair of imports, so this keeps the game handlers aligned.

I'm only changing the imports and not fully qualifying each type. That keeps the edit small and matches the sibling files. The same move isn't applied everywhere: some files, such as the Daikoku reel, still point at MyVegas, and the server controller fields are moved to MyVegas. So I'm not doing a blind project-wide rename. I'll check for ambiguous type names between the two imported namespaces. The check that matters is that the handler builds and its spin-complete flow still gets the right model types.